In two places, the code that fetches the current user's profile stores the result in a local variable named `mychk`. The name suggests a check result, but the object actually holds the user's email, first name, last name and phone, which are copied into login state and display fields. Anyone reading or maintaining this login flow is misled about what the object is. The variable should get a name that says it is the user's profile information. Behaviour must stay exactly the same.

Two blocks in this class do the same thing. Each calls `myServpref.userinf1(androidid)` and keeps the returned `MyWebService.infuser_new` in a local called `mychk`. If the object is not null, the code sets `Login.usertrust` and `Signin.usertrust`, copies the email into `Login.email_login` and `email`, and sets `OfferListActivity.Sections[1]` by country. It then fills `namelastname`, `firstname`, `lastname` and `phone` from the same object. `mychk` reads like a boolean or a validation result, but the object is a user record. That is the whole problem.

I'll rename the local to `userinfo` in both blocks. It is only a rename; the call, the null check and the assignments stay the same. I'm keeping the blocks separate and not pulling the repeated logic into a shared helper. That refactor is worth doing, but it would add risk to a change meant only to make the code clearer. The two blocks sit at the same nesting depth, and the first one is inside a try. Both declarations are block-local, so reusing one name in each scope causes no conflict. I still need to check that no other `userinfo` is declared in an enclosing scope of either block, because C# rejects a local that shadows another local or parameter.

No other code refers to these locals, so nothing outside this file needs to change. I'll also look for any leftover `mychk` in these blocks so the rename is complete. No new test is needed because behaviour does not change. Existing login-flow tests, or a quick manual login, should show the same trust flags, email, name, phone and section label as before.